A text component that uses only TextMeshPro, with no legacy Text, does not pick up a language change made while it was disabled. When it is enabled again it keeps showing the old language. It should refresh on enable the same way legacy Text objects do, so switched-off UI is always in the current language.

The localized text component's OnEnableVirtual calls UpdateText only when a LanguageSystem instance exists and myText is non-null. A comment there already notes that this skips TextMeshPro-only objects. Such an object therefore never re-syncs after a SetLanguage call that happens while it is inactive. The fix is to drop the myText condition and keep only the singleton check. I am assuming UpdateText already deals with a missing legacy Text and writes to TextMeshPro as well, since it is the same path used when the language changes. I should confirm that it copes with a null myText before removing the guard. Adding a TextMeshPro branch inside OnEnableVirtual would duplicate logic UpdateText probably already has.

The existing test for components that are switched off during a language change should cover this case too. I'll build a second object with TextObject(false), which I expect creates a TextMeshProUGUI with no legacy Text, and add it to the switchedOff array. The test needs to check that while the object is disabled its text stays "Szia", and that after it is re-enabled the text becomes "Hello". The legacy text, the image and the groups checks stay as they are.